The presentation interfaces sit in a separate Interfaces namespace, so every controller and presenter has to spell them out with a prefix, and tests have to reach into that extra namespace. The interfaces should be usable directly from the Garlario.Presentation namespace. That lets MissionController be built in a test against a mocked IApplicationController, without the real main window.

MissionController implements Interfaces.IMissionController and keeps an Interfaces.IApplicationController. Both of its constructors, the standard one and the one taking a Job with the freelance flag, take that same qualified type. The qualification exists only because the interfaces live in a nested Interfaces namespace. The newer panel presenters, and a test that mocks IApplicationController with only a using for Garlario.Presentation, expect the names to resolve without a prefix. I plan to move the interfaces into Garlario.Presentation itself rather than add a using for the sub-namespace to every file. That keeps one flat namespace for views, presenters and controllers.

In this file the only edits are the base interface, the field type and the two constructor signatures. Behaviour does not change, because the types stay the same. Any other file still writing Interfaces.-qualified names, or importing that namespace, probably needs the same cleanup, and I need to check for that. The test should confirm that a freelance MissionController constructed with a Moq IApplicationController compiles. It should also confirm that the controller runs a cargo job from departure to a good landing at arrival and evaluates it as successful.